Menu navigation compares and assigns game states as bare numbers, such as 5 for the track/game-mode screen. That makes transitions hard to read and easy to get wrong. The Back actions in the locations screen should say which state they go to, without changing where they lead.

In the location picker, the Android Escape key in Update and the "Back" button in the GUI code both set GameStates.CURRENT_GAME_STATE to the literal 5. The garage camera switch maps state 5 to the selectGameMode menu, so "back" here means returning to game-mode selection. Nothing at these sites says so. If the numbering ever shifts, the two assignments could silently drift from the switch that reads them.

I want both assignments to use the named GameStates.TRACK, the same name the camera switch uses for its game-mode case. Then both sides resolve to one definition. I am not introducing an enum cast here, because TRACK appears to be an int-typed name, judging by its use as a switch case label. Behaviour must stay identical, so TRACK has to keep the value 5. A check should confirm that both Escape on Android and the Back button still open the game-mode menu.